Several places in the app fetch text over HTTP with a clumsy pattern: a client variable declared outside its using block, then a separately held task that is awaited. This should read as plain, idiomatic C# without changing behaviour, so the fetch code is easier to read and maintain. The alarm scheduling code also builds the same intent twice, and that duplication should go.

In this file the fetch code declares an HttpClient variable outside the using statement, assigns a fully qualified System.Net.Http.HttpClient inside it, and stores the GetStringAsync result in a Task<String> before awaiting it. The same pattern appears in the other fetch sites, with small variations such as constructing the client before the using. I plan to declare the client in the using header and await GetStringAsync directly. Disposal still happens at the end of the block, and the await, the JsonConvert deserialisation into a DataTable, and the surrounding try stay the same. I am keeping per-call clients for now. A shared client would be a separate change with different lifetime concerns.

In the alarm scheduling, alarmIntent is built for MyAlarmReceiver but PendingIntent.GetBroadcast gets a second, identical new Intent, so alarmIntent is never used. I will pass alarmIntent instead. The request code and flags stay 0, so the broadcast should be equivalent. A test should confirm the fetched JSON still deserializes and that the alarm still fires the receiver.